Only some map entries get a game class when a level loads. The monkey at the chimp start, the vine hammocks and the pickups (bananas and gems) have no live object yet, so the level cannot be played. These entries should become real objects of their own kinds. The level-load test should then check that they exist and how many of each there are.

The load test walks the full object list from Globals.m_gameObjManager and counts objects by GetType. Today it expects exactly four kinds: TYPE_FLOWER (2), TYPE_IGNORE (2), TYPE_CRITTER_HORNET (12), and the props. The comment explains that hammocks, pickups, pods, spikes, caterpillars and beetles have no class yet. I am giving the monkey, hammocks and pickups real classes. MonkeyObj gets its launch, flight and catch logic, and HammocObj becomes a GameObj. I am also adding TYPE_MONKEY, TYPE_HAMMOC, TYPE_PICKUP and TYPE_CAMERA to the Type enum. As a result, the test's counts change.

The test should pin down one monkey, six hammocks and fifteen pickups (ten bananas and five gems), and a total of seven distinct kinds. Pods, spikes, caterpillars and beetles still have no class. ButterflyObj reports TYPE_IGNORE, but butterflies only appear after flowers open or at the end of the credits, so they should not change the count at load. I still need to check that TYPE_CAMERA objects do not exist at load. If one does, the kind count would be eight rather than seven. The comment also has to move hammocks and pickups out of its "none yet" list.